When the Hotel Retail window is launched, telemetry should carry the session, where the launch was started from, the GTID and the terminal's PCC. Today there is no single place that sets all of these at start, so events can go out with some of them missing. A launch for an agent who is not signed on must still record everything except the PCC.

The tracking helper can only update the PCC right now. UpdateCurrentPcc writes TrackingContext.CurrentPcc and uses an empty string when given null. The session id, start source and GTID have to be set elsewhere, if at all. I want one static method that takes the TEControl, a StartedFrom value, the session Guid and an optional IDesktopFactory, and fills TrackingContext from them. If a command processor is given, the GTID comes fresh from GetGtid. If not, it falls back to the gtid value the class already holds, so callers without a processor still get a GTID. The StartedFrom type probably needs the Smartpoint.Common namespace imported.

Order matters. Reading the PCC probably throws when no agent is signed on, so it goes last. That way SessionId, StartedFrom and Gtid are already stored before any exception. I keep the null-conditional chain from teControl down to HostUserSettings, so a missing control or connection just gives an empty PCC. The launch paths still need a look so they call this method. Tests should check that a null processor uses the held GTID, and that a PCC failure leaves the other three fields set.